Renaming a label in the label editor can lose it. If anything fails partway through, neither the old nor the new label file is left on disk. Renaming only the case of a name should also work. Closing the editor should not fail when no label is selected, and should not write back a label whose file no longer exists.

Right now the rename re-reads the old label from disk, sets `Name`, deletes `oldLabelPath`, and only then serializes to the new path. Any exception after the delete leaves no file, and the method returns false, so the user loses the label. I'll reverse the order: serialize to `newLabelPath` first, then remove the old file. A failure then leaves the original untouched. The catch: on a case-insensitive file system, a case-only rename makes both paths the same file, so deleting the "old" one after writing would destroy the new one. When the paths match under `StringComparison.OrdinalIgnoreCase`, I'll `File.Move` instead so the on-disk name takes the new casing. I still need to check how `File.Move` behaves when the two paths are identical, not just different in case.

`Closed()` currently calls `SaveLabel(SelectedLabel, false)` unconditionally. It probably breaks when nothing is selected, and it probably recreates a label file that was deleted or renamed away. I'll guard it on a non-null selection whose file exists. Tests should cover three things. A failed write during rename keeps the old file. A case-only rename leaves exactly one file, with the new casing. Closing with no selection, or with the selection's file deleted, writes nothing.